When the customers file is downloaded from the configured URL, an HTTP error answer (a 404 page, a server error page) is taken as success. The error page is written to disk as the customers file, and the download is not reported as failed. Falling back to the customers file embedded in the app also has a gap: a missing resource or an unwritable target throws to the caller instead of showing the usual failure. Both cases should show the failure message with its reason and leave no bogus customers file behind.

Today the download method gets the response with ResponseHeadersRead and streams its content straight into the customers file path. It never looks at the status code. HttpClient does not throw on a 404 or a 500, so the body of the error page is copied into the file and the method reports success. The surrounding catch already turns any exception into DownloadFailedMessage and IsDownloadFailed and returns false. The cleanest fix is to call EnsureSuccessStatusCode on the response before opening the content stream. The HttpRequestException it throws then goes down that same path, and its message carries the status code, so the user sees why it failed. Checking IsSuccessStatusCode by hand and building a message would duplicate that path for no gain. Because the check runs before File.OpenWrite, nothing is written. I'll update the catch comment to mention status errors.

The resource fallback copies the embedded BralaDex.Models.Customers.xlsx into the same path, with no try block at all. A comment even says failures propagate instead of returning false. That is inconsistent with the download path. If GetManifestResourceStream returns null, or the file can't be opened, the caller gets an exception rather than the failure UI. I'll wrap the copy in a try/catch that sets DownloadFailedMessage and IsDownloadFailed and returns false, mirroring the download.

The test should serve a 404 body from the local test web server. That needs a status parameter on WebFile, defaulting to 200 so existing tests keep working. The test opens the download page and waits for IsDownloadFailed. It then asserts that the message contains "404" and that CustomersFileExists is false. Finally it checks that the resource fallback still completes, meaning the modal closes.